The menu screens each keep the list of touchable object names for their current selection under a different, mostly unclear name: the key config screen calls it m_sign, the item and acquisition menus call it aqi, and the sub menu calls it m_selectTable. The same idea goes by three names, which makes the menus hard to read side by side and keeps shared cursor and touch handling from treating them the same way. The key config screen should use the same single, descriptive name as the other menus. Its behaviour must stay exactly as it is now.

In the key config screen, m_sign holds 11 + 11 + 2 + 9 entries. Slots 0 to 21 get the pad and keyboard icon names pic_n_001 to pic_n_022. Slots 22 to 32 get names built from mtxt_cmd_n_{0:000}_C. m_notSelectTable runs alongside it. On Xbox One it flags slots above 10 among the first 22, and it also flags the command slots. The array is then used for everything touch- and cursor-related. It drives set_enable_touch for the unselectable rows, SetSelectObject when the screen opens, CursorTouch for taps, CursorInputVertical as the length bound for vertical moves in steps of 11, and the reselect after the mouse buttons are swapped.

Nothing is broken in behaviour. The problem is that the name m_sign says nothing about what the array is. The other menus are moving to one shared name, m_currentTouchList, at the same time: MenuItem and MenuAcquisitionMain drop aqi, and MenuSub drops m_selectTable. If this screen keeps its own field, it stays the odd one out. I rename every use here to m_currentTouchList. I will not keep m_sign and copy it into the shared field, because two arrays holding the same names could drift apart when one is rebuilt and the other is not.

I need to check where m_sign and m_currentTouchList are declared. If m_sign is a field of this class, its declaration has to go. If it comes from a base, its other users need a look. I also need to confirm that m_currentTouchList is reachable from MenuKeyConfig, probably through MenuBase. A search for any remaining m_sign in this file is required, because a missed spot fails to compile or, worse, quietly uses a different array. While I am here, I add a small Proc enum with Normal and Change to name the two states of m_proc. m_proc stays an int starting at 0, which probably matches Normal. I do not change its type yet.

The edge cases all depend on length and order staying identical. CursorInputVertical takes the array length as its bound, and CursorSpace is indexed by m_select / 11, so the array must still hold the same number of entries in the same order. On Xbox One the unselectable slots must still have touch disabled by name, and those names must still match the registered menu objects.

A test should open the key config screen and check that the first cursor target is the name at index m_select. Tapping the already-selected row should confirm it, and tapping another row should only move the cursor. Vertical input should step by 11 and skip flagged rows without going past the last index. Swapping the mouse buttons should reselect the same object. On Xbox One, the keyboard and command slots should stay untouchable.